The hospitality totals test builds its rooms with hand-written SQL against HABITACIONES, first deleting its own rows and then inserting them with every column spelled out. Other tests in this fixture set up rooms through the shared room-creation routine, so this one is inconsistent and breaks whenever the room table's required columns change. I want it to create its two rooms through that shared routine, with the same state, type and capacities as today, and nothing else in the test's meaning should change.

Right now TotalesHospederiaCuentaHabitacionesYPaxOcupadosYLibres deletes anything matching 'TH41%' from HABITACIONES and then inserts TH41A and TH41B with HATIPOESTACIA 1, HAESTADO 1 and capacities 2 and 3. I want to call the Habitacion helper instead, as Habitacion("TH41A", 1) and Habitacion("TH41B", 1, capacidad:=3). That only keeps the data the same if the helper's second argument is the stay type, its default capacity is 2, and it leaves the room in state 1. I still need to check all three. The explicit delete goes away, so I also need to confirm that the helper, or the fixture's setup and teardown, clears or replaces an existing row with the same number. Otherwise a rerun could fail on a duplicate key.

VB identifiers are case-insensitive. A loop variable named habitacion inside a test method would clash with the Habitacion routine, or at least make calls to it confusing. So in VerDisponibilidadDaLaOcupacionDeCadaMesDelAño I rename the room loop variable to numero. I also rename the date loop variables from dia to fecha in both tests. That keeps the naming uniform and avoids a similar clash if the fixture has, or gets, a helper with that name. The renames change only names: the SQL for FECHAS, FECHASCONPRECIO and DETALLERESERVAS keeps the same values.

Nothing new needs testing. The existing assertions on TotalesHospederia and on monthly availability must still pass with the same occupied and free counts for rooms and pax. That shows the helper reproduces the old rows.